In the GestionePresets view model, the backing field for the current view model is misspelled as "_currenViewModel". Readers trip over it and searches for the property's field miss it. It should be spelled correctly. Behaviour must stay exactly the same.

The CurrentViewModel getter in GestionePresets picks PresetsStartVM when IsGestionePresetsStart is true and PresetDettaglioVM otherwise. It stores that choice in the backing field and returns it. The setter writes the field and raises OnPropertyChanged("CurrentViewModel"). The field's name drops a letter compared with the property it backs. That is purely a naming defect, so I only rename the private field to match the property.

Because the field is private, its uses should all sit in this class: the declaration, the two assignments and the return in the getter, and the assignment in the setter. I update each of those. The rename should touch nothing outside the class, but I'll still search the project for the old spelling in case reflection or anything else names the field, since the compiler won't flag that. The property name and the "CurrentViewModel" notification string stay unchanged, so bindings are unaffected. A clean build is the real check. Any existing test of the getter's switch between the two view models would still pass unchanged.